The state dump of a running level reports the player's position and heading, stats, money, the info and mission texts, and the visible buttons. It leaves out the camera and the map marks. Without them, camera-follow and map-mark behaviour cannot be checked or traced from the dump. Please add both, with their headings.

State(Level) builds its text with a StringBuilder. It writes the player transform's position and heading, then each stat, money, the info and mission texts, and every active button, putting a non-interactable one in brackets. It ends with a newline. Nothing in it says where the camera is or what the map marks show, so a diff of two dumps cannot reveal a camera that lags or a mark that points the wrong way.

I'll read the camera from level.follow.transform. Each mark is a child Transform under level.gameManager.mapMarksContainer, and I'll walk those children directly. That means no separate list of marks has to be kept. Headings are eulerAngles.y formatted with F0 through CultureInfo.InvariantCulture, matching the formatting already used for headings. An empty container leaves a bare "marks:" line, which is fine. The new text goes before the final newline, so the dump still ends the same way.

Anything that compares whole dumps will probably need its expected text updated. A test should pin that the camera line and each mark's position and heading appear.